In mode 1, the value shown in the component is scaled by the label11 number from the control dialog as well as by quan_value. It should be scaled only by quan_value, per thousand, with two decimals. That keeps the displayed number from depending on whatever label11 holds.

Right now, in mode 1, the display path takes value_str and multiplies it by double.Parse of controldlg.label11.Text and by quan_value. It divides by 1000, rounds to two places and formats with "0.00". quan_value comes from Form2's current_value[a] divided by 10 to the power of current_value_dot[a]. Because label11's text is folded in, the shown figure changes whenever that label changes. The parse also fails if the label holds something that is not a number. The wanted display is value times quan_value per thousand, so I drop the label11 factor and leave the rounding and format as they are.

The comment says this mirrors the scaling used when writing. I still need to check that the write path uses the same formula without label11, or the shown and written values will disagree. A test should feed a raw value and a quan_value and check the two-decimal result. It should also check that the output does not change when label11's text changes.